The deal synchronisation form has naming and casting noise that makes it harder to read than it should be. The one-deal list passed to the update service has a cryptic name, `wdList`, that says nothing about what it holds. Several combo-box indices are filled from ID fields through conversions that look unnecessary. This is part of a wider readability cleanup across the add-in. The goal is clearer code that anyone touching the sync path can follow. Behaviour must stay exactly the same.

When a deal is pushed to the cloud, the code wraps `objDeal` in a generic list named `wdList`. It hands that list to `Classes.DealSync.MapDealListToArray` and then to `DealSynchronization.Service.UpdateDeals`. The name is unclear, and someone reading the nearby comment about marking the deal synchronised only after `UpdateDeals` returns has to work out what the list is. I'll call it `dealList`. It is a purely local rename, so only its three uses change. The order of the calls and the comment stay correct as they are.

When the cloud deal is shown, `cbCloudSolutionRating`, `cbCloudChance`, `cbCloudBudgetStage` and `cbCloudLearning` get their `SelectedIndex` from `Convert.ToInt32` on `SolutionRatingId`, `ChanceId`, `BudgetStageId` and `LearningId`. These IDs are probably already plain `int` on the service's `DealDetail` type. If so, the conversion does nothing, and assigning the value directly says the same thing more plainly. I'll check the generated type first. If any of them were nullable, or of a type that does not convert implicitly, dropping the call would not compile, and that one would need to keep its conversion. I'm leaving `cbCloudDealStatus` alone. It converts `DealStatus` and subtracts 1, so it is a real mapping to an index, not a redundant cast, and changing it could shift the selection.

There should be no change in behaviour. A check should confirm two things. First, syncing a single deal still sends one deal to `UpdateDeals` and only sets the synchronised status afterwards. Second, loading a cloud deal selects the same index in each of the four combo boxes as before, including the first entry when an ID is zero. The deal status combo should still land one position below its raw value.